When an option is set to its default value, it is dropped from the option set. That is wrong when an alias of that option has a value in the same set. The explicit default gets lost, and the alias's value can then win. Setting an option to its default should be kept whenever an alias of it is present.

SetValue currently removes the option from m_values when the value is default and the option is not AlwaysAddValue. The idea is that "absent" means "default". That only holds if nothing else answers for the option. An aliased option's partner can still sit in m_values with a non-default value. So after the entry is dropped, a read probably falls back to the alias, and the caller's explicit default is silently undone. I'll keep the entry whenever any of option.Aliases is a key in m_values. This needs System.Linq for Any. It is narrower than treating aliased options like AlwaysAddValue, because unaliased options and aliases with no value here still drop their defaults as before. I also update the doc comment to state the new condition.

A test should set an alias to a non-default value and then set the option to its default. It should check that the option's entry stays and reads back as the default. A second test should check that without the alias present, a default is still dropped.